The player behaviour's camera target mode field uses a `CameraTargetMoveType` type that the project can't currently resolve, so the player behaviour doesn't compile. I want the serialized camera-target setting to build again. It should still offer aiming versus movement modes, with aiming as the default.

Right now `PlayerStateBehaviour` declares a serialized public field `CameraTargetMoveType` whose type is also named `CameraTargetMoveType`, defaulting to `.Aim`. The type doesn't resolve, so the whole class fails to compile. The other compile fixes going in alongside it point the same way: `bowView.MinChargeSeconds`, `cameraShakeParams` renamed to intensity/time, and alias properties. I could go looking for an external enum, but a small nested `MoveType` enum with `Aim` and `Movement` inside the class is the least invasive option. It keeps the field name `CameraTargetMoveType` so existing references still read naturally, and it avoids the type and member having the same name. I'm inferring the `Movement` member from the name; whatever camera code reads this field probably compares against these two values, and it still needs checking.

Callers that referenced a top-level enum must now write `PlayerStateBehaviour.MoveType`. Serialized scenes store enum ordinals, so the order Aim then Movement should keep saved values stable if that matches the old order. A test should pin down that the class compiles and that the default is `MoveType.Aim`.